When I call ForceDataBaseGroup on a collection and then load it through LoadPage or LoadBy, the group I set is lost, because the query those methods pass in carries no group. The load then runs against the default connection. A query with no group of its own should use the collection's forced group. A query that names its own group should still win.

Right now the load method that takes a query assigns it to this.query and then copies query.forceDatabaseGroup over this.forceDatabaseGroup without any check. LoadPage and LoadBy each build a fresh query, and that query probably starts at 0. So a group set earlier through ForceDataBaseGroup gets overwritten with 0 before InitQuery runs. The doc comments on ForceDataBaseGroup and inside the method describe this loss as intended, so they need rewriting along with the fix.

I'll keep the rule that the query's group overwrites the collection's, and add one step in front of it. If the collection has a group greater than 0 and the incoming query has 0, I call this.query.ForceDataBaseGroup with the collection's value, then copy back as before. I push the value into the query rather than just skipping the overwrite, because the load runs through this.Query, and that query has to carry the group itself. A query that has its own nonzero group still replaces the collection's.

Tests should cover three cases. A forced collection loaded through LoadPage runs on the forced group. A query with its own group overrides the collection's. An unforced collection with an unforced query stays at 0.